When the player wins a stage of a contract fight, the reward reaching them is wrong: the victory screen and the payout use the next stage's reward instead of the stage just fought. The player should be paid, and shown, exactly the soft-currency and XP reward of the stage they cleared. The prepare screen for the following stage should still preview that next stage's reward. This matters because contract rewards change from stage to stage, so every win currently over- or under-pays. An end-to-end test should cover this in the job 4 results tests.

Today GetRewardSC and GetRewardXP both read CurrentStageData. That property indexes mStages by CurrentFight.CurrentStage, clamped to the last stage. The stage counter probably advances when the stage is cleared (StageCleared), before the result screen asks for the reward. So by the time the reward is read, "current" already means the next stage. The same property is right for the prepare screen's preview, which is why the bug only shows after a win.

I could reorder the callers so the reward is read before the stage advances, but that depends on UI flow I don't control here. Reading CurrentStage minus one is also fragile: it breaks at the clamp on the last stage and after a loss, where the stage doesn't move. Instead I'll record the stage in PickEnemies, since that is the moment a stage's enemies are chosen for a fight. I'll keep it in a new field, mFoughtStage, and add a FoughtStageData property clamped the same way, so an out-of-range index stays safe. The reward getters will read that property, and GetNextStageRewardSC stays on the current stage. Before any pick the field is 0, which maps to the first stage.

The test drives a live run. It wins the story fight and clicks through the popups into the contract fight. It drags unlocked_hero_button_0 into TeamPoint0 and asserts it is Tydeus, which ties back to job 2. After the win it checks three things: the log says "Reward value:80", the victory screen's SC amount is 80, and the next CombatPrepareUI shows 120. I'll also extend the file's header comment to describe this case.